In the log database wizard's setup step, the local variable holding the wizard engine singleton is named with a single letter, `e`. That makes the setup code harder to read and to search. It should have a descriptive name, with no change in behaviour.

This method first returns early if `m_config.SetupAttempted` is set. It then grabs `WizardEngine.Instance` into a local called `e`. In silent mode it returns `e.PerformSetup()` on the calling thread, and otherwise it goes on to work with `m_setupWorker`. A one-letter name like `e` is easy to misread, usually as an event-args or exception variable. That matters here because the rest of the method probably deals with a background worker, which may have event handlers with their own `e` parameters. Renaming the local to `engine` removes that ambiguity.

I rename rather than inline `WizardEngine.Instance` at each use, because the local is probably read elsewhere in the method as well. Every remaining reference to `e` in this method still needs checking so none are missed. Any lambdas or handlers that close over the local must be checked too, so a handler parameter named `e` doesn't get confused with it. The behaviour is unchanged, so it needs no new test beyond confirming that the code compiles and that the existing silent-mode and worker paths still pass.